When the EQ profile settings list is replaced, the newly selected headphone or speaker profile no longer reports its changes, while the old one may keep firing into the manager. Changes to the active profile should keep propagating after a settings swap, and only from the active profile.

Right now the settings setter assigns this.Settings and picks currentProfileSettings by speaker mode. It picks Type "Headphone" only when GetSpeakerMode() returns HEADPHONE, and "Speaker" otherwise. It never touches event subscriptions. If the manager is already listening, the old profile object keeps its ProfileSettingsChangedHandler subscription and its own Listen state. The new object gets neither. So edits to the active profile are silently lost, and stale ones still arrive.

I'll add a small helper that subscribes or unsubscribes our handler on currentProfileSettings and calls its Listen with the same flag. It does nothing when isListening is false or the current profile is null. I call it with false before the swap and with true after each branch's Find. Find can return null, so the guard matters. A test should replace Settings while listening and check that changes on the new profile reach the handler and changes on the old one don't. It should also check that nothing is subscribed when the manager isn't listening. I should probably review whether the speaker-mode switch path needs the same treatment.